The avatar browser's dashboard lifecycle uses mismatched state names. Some places say Closed, others Ready or Visible, and the projection-phase defaults say Disabled or Hold. Because of this, the open, close and input-gating checks don't agree on when the dashboard is shut or fully shown. The whole browser should use one consistent set of states: hidden, opening, stable and closing.

In this file, `BeginClose`'s idempotency guard returns early when `_lifecycle` is Closed or Closing, and `FinalizeClose` sets it back to Closed. Elsewhere, the open path moves to Ready, and the press handler only accepts input when the lifecycle is Visible. Those names are not one scheme: a dashboard that opened to Ready would never pass a Visible gate. I want a single vocabulary, with Hidden for fully shut and Stable for fully open and interactive. The enum definition probably already has or needs those members, and I still need to check that. I'm renaming every use rather than adding aliases so no stale branch survives.

The `_closeVisualStart` default is the baseline that the closing timeline's Rays, Stage, Wings, Avatars and Labels are multiplied by. It should describe a fully shown dashboard, so I'm making it Stable with ControlsReady true to match the seven-argument progress built for the Stable lifecycle. Its phase was Disabled, which misdescribed that state.

The shared reset path, the field initializer, `StartHologramProjection` and the input gate all switch together. Tests should check that:
- a new browser starts Hidden;
- a second Close during or after the fade neither restarts the fade nor raises Closed again;
- presses are ignored until the lifecycle reaches Stable.